When loading an employee record, the database connection is only closed if every step succeeds. If the query fails, or a row has a null EMPLDATE so the date conversion throws, the method exits with the connection still open. Repeated failures can leave connections held until they are collected. Please make sure the connection is always closed once it has been opened, whatever happens afterwards. The same lookup-and-close pattern in the other data classes needs the same guarantee.

Right now the method opens cn, creates a command with the @Emploeey parameter, runs ExecuteReader, and copies EMPLREFE, EMPLDESCRI, EMPLDATE and EMPLUSER into the fields if a row comes back. Then it closes the reader and calls cn.Close() as ordinary statements in sequence. Anything that throws between Open and Close skips that call. An SqlException from ExecuteReader goes to the outer catch, which does not close the connection. The comment already notes that Convert.ToDateTime throws on a null EMPLDATE and that this exception is not wrapped, so it propagates straight out and leaves cn open. I want a try/finally that begins right after cn.Open() and calls cn.Close() in the finally. If Open itself fails, there is nothing to close, so Open stays outside. I am keeping the existing outer catch and its wrapping behaviour as they are. That way only the cleanup guarantee changes, not which exceptions surface. A using block would also work, but it would restructure more than this narrow fix needs.

The reader's Close stays on the success path. Closing the connection should be enough to release the reader when an exception occurs. If no row matches, the fields keep their previous values, as before. The order, order-detail and company lookups use the same Open-then-Close sequence and get the same treatment. A test should force a failure after Open, for example a row with a null EMPLDATE, and assert that the exception still propagates and the connection ends up Closed.